Several spots in ParseUtils carry needless ceremony. There is a temporary variable that is returned at once, a redundant object cast on an assignment, and a one-use local for the logged-in user. Tidy these so the code reads plainly, with no change in behaviour.

I'm making three small, behaviour-neutral cleanups in ParseUtils. First, the continuation after the Score query's FindAsync copies t.Result into an IEnumerable<ParseObject> local named scores and returns it on the next line. Returning t.Result directly does the same thing. Second, assigning currentScores into WordGameSocial.myProfile.data["levelScores"] casts to object explicitly, which is probably redundant if the indexer already takes object. I want to confirm it compiles without the cast so the stored value stays identical. Third, in the anonymous-user success path, ParseUser u exists only to call GetSessionToken, so I'll call it on task.Result inline.

I'm not touching anything else. The unawaited SaveAsync, the ordering comment before SaveGameOnline, and PushNotifications.UpdateInstallation keep the same order. Nothing new needs a test. Existing coverage should still show that the query continuation returns the query's results, that the levelScores entry is set and saved, and that sessionToken is filled in after an anonymous login.